The profiler marker wrappers and the other hand-written IL2CPP bindings no longer build. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime invoke entry point now expects that last argument as an output parameter, so every such call site fails to compile. The wrappers should build again against the current interop surface and behave exactly as before: construct markers in place, call End and Dispose on the unboxed value, and still raise native exceptions as managed ones.

In this generic three-parameter ProfilerMarker wrapper, three methods go through il2cpp_runtime_invoke: the AutoScope-style Dispose, the four-string constructor, and End. Each one declares an IntPtr for the native exception, sets it to default, and passes it with ref. Each then hands it to Il2CppException.RaiseExceptionIfNecessary. The target pointer is the unboxed payload of this, taken through Il2CppObjectBaseToPtrNotNull, so the native code works in place on the boxed struct.

The build breaks because the invoke signature now declares the exception parameter as out, probably in the interop layer. Passing ref to an out parameter is a compile error, so every caller has to change. The same pattern shows up in the one- and two-parameter ProfilerMarker wrappers, the ProfilerCounter-style wrapper with Sample and Value, ProfilerUtility, and HDAdditionalReflectionDataExtensions, so this is a sweep across the bindings and not a one-off. Other callers may remain in files I haven't checked, so I will grep the project for il2cpp_runtime_invoke calls that still pass ref.

I change only the argument modifier to out and keep the variable, its name and its initialisation. I could drop the default(IntPtr) or IntPtr.Zero initialisers now that the callee must assign, or switch to inline out declarations. Both would widen the edit across many near-identical generated-looking bodies for no gain, and the redundant initialisation is harmless. I could also add a ref-taking overload in the interop layer, but that would hide the new contract instead of following it.

The runtime behaviour should not change. The native side always writes the exception slot, and the value passed in was zero anyway, so RaiseExceptionIfNecessary still sees null on success and a pointer on failure. I need to be sure the null argument arrays (void** or IntPtr* set to null) and the casts to void** stay as they are. A test should check that the project compiles. It should also check that creating a three-parameter marker, calling End and disposing its scope still runs without error. A native failure should still come back as a managed exception.